The weak-current lamp panel (弱电的灯具部分) is incomplete and cannot be used. The designer, the other constructor and the host window expect behaviour that is not there. Opening the panel does not bring back its saved table. The update button does not store the grid. Reading a table from the drawing does nothing. Picking counts or heights from the drawing into the grid does not work, and neither does renaming a column header. The panel needs to load and save its table per system and texture, fill from the drawing, and support in-cell picking, so users can keep their lamp schedules between sessions.

The other constructor's comment says it runs the parameterless constructor first, so that the designer-built controls exist before the ids are stored and the system list is loaded. That parameterless constructor does not exist. The file also refers to state it never acts on: systemid and textureid, selectedmodel, isChange and isexists, the editControl and cmb fields, and layers. The designer and the host most likely wire the Load event, the update button, the "读取表单" menu item and the editor and combo handlers to methods that are missing. So the first step is a plain constructor that calls InitializeComponent, and then the handlers themselves.

For persistence, the storage layer already works in LampsModel records, keyed by a string and passed through BllInstance.Lampsbll with Fill and GetSetBySystemID. It separates column, row and cell records with CULAMPSMODELTYPE. I could serialize the whole grid as one blob, but that would ignore this model and would not match how the host window finds a panel's table. I will build the key as systemid and textureid joined by a dot, which I believe is how the host looks it up; that still needs a check on the host side. Saving writes one record per column (header, type, index, tag), one per row (index, tag) and one per cell. Tags and 图例 images go through StaticHelper.emv on the way out and StaticHelper.emw on the way in. The 图例 column is special: its header marks the column as "image", and its value goes into cellImage rather than cellValue.

Loading reverses this. Columns are rebuilt in columnIndex order, as image or text columns, are not sortable, and are named and headed by columnName. Any column tag that turns out to be an InteropLayer goes back into layers. Rows come back in rowindex order, and rows and cells are only rebuilt when at least one column exists, because cells are addressed by row and column index. After either loading or saving, the panel counts as unchanged, so isChange and isexists are reset and btn_update's colour goes back to normal. Load also moves to selectedmodel when one is set. Whether Save also picks up the grid's new-row placeholder depends on AllowUserToAddRows, which I still need to check.

Reading from the drawing goes through DBFunction.func_SendCommand with "ReadCADTable". Its callback arrives off the UI thread, so GetTable has to BeginInvoke the existing GetTableMethod. Count picking passes the selected row's 距地高度, trimmed, as the height. It sets BasicCADFunc.TempForm so the editor's results are handled as a plain dictionary, and it targets this form and control before sending "GetCount". The host also needs a public way to make this grid the pick target and give it focus.

For editing, F2 in the cell editor triggers Func_Click. When the editor hides, its handlers must be detached and its Tag copied back to the current cell, otherwise the picked entities are lost. The header combo box keeps its column index in its Tag. Its text is written into the header with full-width brackets and parentheses changed to ASCII, and only when flag is true. Enter in the height combo commits the same way losing focus does. I also need a helper that finds the first row of the block of empty rows at the bottom of the grid, so new data is appended after the filled rows.

Tests should cover a save-then-load round trip: column order, image versus text columns, row and cell tags, and 图例 images all have to survive. They should also check that the load logic skips rows and cells when no columns come back from storage. For the empty-row helper, rows 0 to 4 with only rows 0 to 2 filled should give 3, an all-empty grid should give 0, and a grid with no rows should give -1.